Several UI and config classes carry misspelled identifiers that make the code harder to read and search. In the skin shop window, the coin price table field is spelled "Prece" instead of "Price". The ball shop window has the same field with the same misspelling. Other spots have similar slips: a loop variable "TxtConmpt" in the box window, a parameter "rete" in the sign-in window, and "viewCectData" in level config parsing. These should read as proper words so the code is easy to follow and grep. Shop behaviour, prices and analytics must not change.

In the skin window, a private Dictionary<string, int> named Prece is set from ConfigMsg.Instance.CoinSkinPrice. It is read in four places. One fills each priceText label, keyed by the label's grandparent name. One deducts coins through CommenApi.UpdateCoins when a skin is bought. One logs the spend event. The last is in the buy button refresh, which sets the button text and disables it when COINS is below the price. All of them index by a toggle or transform name, and a missing key throws. That stays the same, because only the field's name changes.

"Prece" is a plain misspelling of "Price", and nothing outside the class should reference a private field, so the rename has no effect past this file. I could leave a comment explaining the odd name, but that keeps the confusion alive. Renaming the field and every use of it in one go is cleaner. I'll rename and not wrap the field in a property or helper, since the goal is readability with zero change in behaviour. The initializer and every read have to move together, or the class will not compile.

The same misspelling exists in the ball window, which has its own Prece field built from ConfigMsg.Instance.BallPrice. I'll fix it there too so the two shop classes stay parallel. While I'm at it, I'll fix the other local slips. TxtConmpt in the box window's text loop becomes txt. Sign's parameter rete becomes rate, and the comment that mentions it changes with it. viewCectData in ConfigMsg's ViewCorrect parsing becomes viewCorrectData. All of these are locals or parameters, so callers such as the Sign button handlers pass values by position and need no edits. I still need a project-wide search to make sure no serialized reference or reflection lookup uses the old string names. Nothing in these classes suggests one does, but a private field named in a string somewhere would break silently.

A test needs to check behaviour, not names. Price labels must still show the CoinSkinPrice values. Buying a skin must subtract exactly the listed price from COINS and log that same amount. The buy button must stay disabled when COINS is below the price. A clean compile across the project is the main proof that every reference was updated.